The flow rate verification form needs to keep building and behaving as it does now. The monitor and assessment flow rate fields now expect a starting value at construction, and this form must pass one. Both fields should still open empty, like the reported unit field.

In frmFlowRateVerification, the monitor and assessment flow rate fields are built as field initialisers, and each gets only its FieldDefinitions entry. The reported unit field next to them already receives an explicit empty value as its second argument. The field components probably now take a default value that they pass on to clsFieldComponent, as clsActionIndicator does. If so, the flow rate base classes' constructors still need a check for whether that second parameter is required or optional. Either way, this form should say plainly what each field starts with.

I will pass "" to both constructors. That keeps today's behaviour, where each field opens empty, and matches the reported unit line. I considered adding a default inside the base classes so callers need not change, but other forms that build these fields would then hide their starting value. Being explicit here is clearer. Any other form that constructs clsBaseMonitorFlowRate or clsBaseAssessmentFlowRate probably needs the same fix, and I should search for them. A test should open the form and check that both flow rate fields start blank. It should also check that a required-field validation still reports them as missing until the user fills them in.